The closest-linking-system search in the enemy code uses vague names like Temp and TempVec, so it is hard to tell which value is the best distance so far and which is the candidate system's position. The names should say what they hold, with behaviour unchanged.

GetClosestSystemThatLinks loops i from 0 to 63. For each i it builds a vector from the solar system's SystemPositionX/Y. It keeps the smallest GetActualDistance from Pos, skipping CurrentID and any system that fails DoesSystemLink(i, CurrentID). It returns the winning index, or 99999 if nothing qualifies. The float Temp is really the running closest distance, starting at 9999999, and TempVec is really the candidate system's position. I am renaming them to ClosestDistance and SystemPosition. This matches the same cleanup in the UI, enemy and galaxy code, where temp, Temp, num and rand get descriptive names.

This is a rename of locals only. The method signature, the initial values, the strict less-than comparison and the return value all stay the same, so no callers need to change. A test should pin the current results: the nearest linked system other than CurrentID comes back, and 99999 comes back when none link. Separately, each iteration reads g_GalaxyManager.GET.SolarSystem without using i, and that still needs a look.